When the grid refills empty cells, any non-basic ingredient (candy and similar specials) pulled from the new order list is queued for distribution with a slot index. Today every queued special gets index 0, no matter where it sat in the order. So all specials in a refill pass are tagged with the same position instead of the one they were drawn for. Each distribution entry should carry the position that ingredient held in the newly generated order. That way specials land where the order intended rather than all in one slot. This applies to all four refill paths in the grid manager.

In each of the four refill routines, I build a set of the basic ingredient types, including meat, milk products and veggies. Then I walk newOrderIngredientList backwards, from newCellCount-1 (or totalEmptySpacesToFill-1) down to 0. Any entry not in that basic set is taken out of the list and wrapped in a DistributionOrder. The first constructor argument is a local spid that is declared as 0 just before the loop and never changed. So every DistributionOrder made in a pass gets the same id, 0. Whatever reads that id can't tell the specials apart or find their intended position. I'd expect that to collapse them onto one target or a fixed slot.

The natural value is the loop index i. It is the ingredient's position in the newly built order before removal. The loop runs backwards, so RemoveAt(i) only shifts entries that are already handled, and each i still refers to the original position. That makes i stable and meaningful. I considered keeping spid and incrementing it per special. That would give unique ids, but they would be sequence numbers in reverse visit order, not positions. I'd then have to map them back to cells. Passing i directly is simpler and ties each entry to its slot. Once i is used, spid has no purpose, so I drop its declaration in all four places.

Because of the backward walk, distributionOrder fills in descending index order. I need to check that whatever consumes the list either sorts it or doesn't care about order. Now that the ids differ, I also need to check how the consumer reads the first argument. It may be an index into the cell or empty-space collection that newOrderIngredientList was built for. If so, i must be in range there, which holds as long as that collection has newCellCount or totalEmptySpacesToFill entries. If none of the order entries are specials, nothing is queued, the same as today.

A test should generate an order with specials at known positions, such as 1 and 3 out of five. It should then assert that distributionOrder holds entries whose ids match those positions and whose types match the ingredients. It should also check that the remaining basic list keeps its relative order.